The Card class in the solitaire game has single-letter member names that say nothing about what they hold. The colour enum is `A`, the suit and rank bytes are `P` and `O`, a mark flag is `I`, and the owning stack is `C`. The copy, deselect and colour-lookup methods are named `R`, `U` and `B`. Anyone reading the move rules, painting code or tests has to keep translating these in their head, and it is easy to mix up suit and rank. I want these members to carry descriptive names across the game and its tests, with no change in behaviour.

Today `Card` stores its suit in a byte `P` and its rank in a byte `O`. The constructor fills them from `suit` and `rank`, and a boolean `I` acts as some kind of mark. The tests set and assert it on a queen after moves and undo. `C` holds the `CardStack` a card belongs to, which `CardStack.F` assigns when it adds a card. `R(Card other)` copies suit, rank and suit image from another card. `U()` clears `Selected`, and `B(Card.A)` turns a palette value into an opaque `Color`. Already-readable members like `FaceUp`, `Selected` and `SuitImage` sit right beside these. That contrast is exactly why the others are so hard to follow.

The need is purely about readability. A call like `card.P > 2 ? Brushes.Red : Brushes.Black` in painting, or `first.O == (second.O == MoveRules.TopValue ? 1 : second.O + 1)` in `CanStack`, only makes sense once you remember that P is suit and O is rank. I'll rename them to `Suit`, `Rank`, `Marked`, `Stack`, `CopyFrom`, `Deselect` and `ColorOf`, and call the enum `Palette`. I'm choosing `Marked` over something more specific because the tests only show it being set and cleared. I'd rather not claim a meaning I can't confirm. `ColorOf` reads naturally at call sites like `Card.ColorOf(Card.Palette.Navy)`.

One alternative would be adding well-named wrapper properties and leaving the short fields in place. That would double the surface and leave two ways to reach the same data. Since every user is within reach, a straight rename is cleaner. I'll keep these as public fields rather than turning them into properties. That keeps the change mechanical and avoids any subtle shift in behaviour for code that passes them by reference or reflects on them.

I'm deliberately leaving `CardStack` members like `F` and `A`, and the game form's single-letter fields such as `J`, `o`, `p` and `q`, for a separate pass. `Card.RankName` and `CardFactory.D` keep their names too. Renaming everything at once would make review harder. Inside the game form I need to update the constructor's `BackColor`, the empty-slot border pen, `OnPaint`'s brush and frame, the card drawing that reads rank and suit, and the three places that call `U()` on the selected card `J`.

Other files depend on these names as well. `MoveRules.CanStack` and the candidate-column logic read suit and rank, and `ChoicePanel`'s colours and painting use `B` and `A`. The suit-replacement loop uses `P`, `O` and `R`, and the tests reference `P` and `I`. All of these have to move in the same change or the build breaks. Anything that uses reflection on field names still needs a look. The tests already reflect on `completedPiles` and `J` of `GameForm`, but those are not being renamed. I should search for string literals naming the old Card members in case anything looks them up dynamically.

Tests should pin down that behaviour is unchanged. That means counting spades and hearts in the stock by `Suit` after a mode change, and checking that `Marked` flips true after a move to a foundation and back to false on undo. A king should still accept an ace by `Rank`. If the existing suite passes after it is updated to the new names, that is the main confirmation the rename was complete and faithful.